The animated toast cannot be relied on today. Its end listener's play and end-event methods are empty, so the toast animation never plays and the end callback never fires. Its sound still goes through an old sound manager instead of the audio toolkit the rest of the game uses. Showing a toast should put its message on its label, play its animation and its sound, and call back once when the animation ends. Stopping it partway should put it back where it was shown, at normal scale, without calling anyone back.

The toast has no shared way to set its text, show itself or stop itself, so I am giving the base class SetMessage, Show and Stop. ToastMessageAnim.Show records the local position it was shown at and queues its sound in a Task. That sound call still uses SoundManager with an inherited Sound value. I am moving it to AudioToolkitUtil.PlaySFX with a serialized sound-name string, so the toast respects SETTING_USE_SFX like other UI sounds. AnimationEndListener's Play overloads, AddEndEventTo, OnEnd and the kill helpers are empty bodies today, which is why nothing animates and nothing ends.

I am not adding Unity animation events. The listener already holds a delayCall Task, so I schedule the end with Task.Delay for the remaining time of the clip's state, (length minus time) divided by speed. When the animation has no such clip it ends at once. OnEnd clears the stored callback before invoking it so it fires exactly once, then applies the Deactivate or Destroy preset. The delayed Play overload goes through the same Task, and OnDestroy kills any pending call.

The base Stop invokes the stored callback, but the test expects a stopped toast to call nobody. ToastMessageAnim's own Stop still needs a look: it should drop the callback, cancel the pending end and sound, and restore the saved position and a unit scale. The test builds the toast with a 0.5-second clip, an Animation and a listener. After one frame it checks the label text, that the clip is playing, and that an AudioSource named "ui_toast" is playing. After half a second it checks the callback ran once and the clip stopped. It then shows again, moves and scales the toast, stops it, waits a second, and asserts position, scale, no playback and still one callback.